When the game is saved and continued, litter, trash bags and the broken gate's wreck that the game spawns while playing are lost. The old doc even states they are not saved. After a reload, a trash bag made from a full trash can and a wrecked fence gate simply vanish, so the world the player comes back to differs from the one they left. Spawned copies of these prefabs should come back when the save loads, at the same place and in the same state.

Today the scene setup adds a SaveableObject only to parts that are active in the hierarchy or that carry a Buildable. Inactive prefabs such as litter, the trash bag and the wreck get nothing. Their copies are never recorded, so nothing restores them. Buildable pieces are different because the built-piece tree rebuilds them. SaveableObject itself only loads scene objects by path and objects made while a tree loads, so a free-standing runtime copy has no route back into the scene.

I want every prefab holding a saveable part to get a SaveableObject. The ones that are neither active nor Buildable get flagged to be made again on load. In SaveableObject, such a copy has to record which prefab it came from and its pose, under a reserved entry in its saved components. Once the scene has loaded, each saved entry carrying that copy record gets instantiated from the matching prefab and handed its members. Keying the prefab by its scene path, taken when the scene objects are gathered, reuses the existing path scheme and avoids needing asset references. Buildables stay out of this, or they would be made twice: once by the tree and once by the copy path.

The playthrough test should spawn visitors at the trash can opening, interact with the can so a bag appears, and break the fence gate. It should record where the TrashBag and BrokenFenceGate copies sit before reload. After continuing, it should assert the bag is within 0.1 of that spot, since physics may nudge it, and that the wreck is exactly where it was.